The test fixture that loads the Excel add-in leaves process-wide state behind when it is disposed. Later tests that start their own add-in or UI thread can pick up a stale Office application or a dispatcher bound to a finished thread. Disposing should clear this state, as Excel exiting would.

Right now Dispose only calls AddIn.Unload(). Loading the add-in, though, sets state that outlives the fixture. OfficeGlobals.Instance.PuOfficeApplication still points at the application the fixture created. DispatcherContext probably keeps a static dispatcher bound to the fixture's thread. In real use Excel's process ends and all of this goes away, but xUnit keeps running in the same process. Tests that run later and start their own dispatcher or application could see the old ones, so results would depend on test order.

I'll reset both in Dispose after unloading. PuOfficeApplication can simply be set to null. DispatcherContext seems to expose no reset, so I'll clear its private static _dispatcher field through reflection with NonPublic | Static. That means adding a using for PuCommon.Model.Helpers. I'd rather not add a test-only reset to production code. The field name is a string, so a rename would break this at runtime, and I should check that the field is actually named _dispatcher. A good check is running a test that needs its own dispatcher after this fixture and confirming it gets a fresh one.